When a generated room fails validation, the validator's map-saving routine does nothing, so there is no record of what the failing room looked like or why it failed. I want a readable dump of the failed room, with the failure reason, so generation bugs can be diagnosed.

At present SaveMap takes a Validate and an asPlatformSets flag but has an empty body. Nothing records a room that fails validation, so a bad layout, such as one that makes the automated map tests stall, leaves no trace. The data I need is already at hand. validate.LastFail gives the reason, the room spans TilePosX to TilePosXRight and TilePosY to TilePosYBottom, and each tile can give GetSaveMapChar. I will write the reason first, then one text line per tile row. Solid or errored tiles use their save char, water is '~', and everything else is a space. When asPlatformSets is set, any tile in a platform set shows the set's Id modulo 10 as a digit.

I am writing a plain text file in the temp folder instead of an image or a log stream. It is the simplest thing to open and compare, and each new failure overwrites the last one. Generation probably runs on several threads, so I lock on typeof(Room) around the write to stop two rooms writing the file at once. The text is built before the lock, so only the file write is serialized. The bounds are exclusive at the right and bottom, which matches how I loop. A test should check that a failure produces this file, with the reason on the first line and one line per tile row.